The summary comments on two command handlers in the main form no longer say what they cover. The child-window handler's summary mentions only report and script tabs, and the book handler's summary stops at frozen panes and shown parts. Anyone reading them gets a wrong picture of where a toolbar key is handled. The comments should list everything each handler really takes on.

RunChildCommand's summary says it handles the state buttons of the report and script tabs and the spelling commands on the active report or script. It probably also handles grid-tab buttons now. RunFormatCommand's summary lists font styles, alignment, merge, word wrap, orientation, grid lines, margins, page orientation, frozen panes and shown parts of the sheet. Its body probably reaches further: print settings, print area, page breaks, and lock and hiding of the sheet; lock, visibility, page break, sorting, filter and validation of the active case or variable; and inserting a variable beside it. Before rewording, I still need to check each of these against the Select Case branches, so the comment names only what is really handled.

Only the comments change. Signatures and behaviour stay as they are, and both summaries keep saying that an unknown key returns False. For RunChildCommand that also covers another kind of window. I could split RunFormatCommand into smaller handlers, but that is a larger refactor than a documentation fix calls for. Since nothing runs differently, no test is needed.